Serialization code across the kernel is full of redundant casts, such as `(byte)1` passed to `WriteVersion`/`ReadVersion` and `(object)` inside a conditional return. They add noise and warnings. Remove them without changing what gets written to or read from existing files.

Each `Serialize` override writes a version marker with `serializer.WriteVersion((byte)N)`, and several `Deserialize` overrides check it with `ReadVersion((byte)N)`. A constant int literal that fits in a byte converts implicitly, so the cast adds nothing, provided the parameter really is `byte`. The same applies to the longer overload, as in `WriteVersion((byte)3, Zalrafen2008.R5_25, ...)`, and to the `(Byte)` spelling. In this file there is also `(object)scene` in the conditional return, and other files have casts such as `(State[]) ret` and `(IVComponent)owner`. I remove only the casts whose operands already convert implicitly to the needed type.

The real risk is overload resolution. If `ISerializer` or `IDeserializer` has an `int` overload of `WriteVersion` or `ReadVersion`, a bare literal would bind to it and could change the bytes on disk. I still need to check those interfaces before relying on this. For `uri == null ? scene : uri`, the compiler has to find a common or target type. I need to confirm it still builds and still returns the same object. A round-trip test should pin this down: serialize representative objects, compare the byte output with the output from before the cleanup, and deserialize existing saved files.